The built game scene has several gaps. Every store skin gives the same run speed, though pricier skins should run a little faster. When the score bar opens it shows a stray "x1" next to the score, which should appear only once a multiplier is above one. In the game-over dialog, the name the player types never shows in the name field. The share buttons that earn coins cannot be reached, because their board stays hidden with no way to open it. Each of these needs fixing so that the scene behaves as players expect.

The scene builder creates one skin descriptor per value of Frog.ESkin and gives each a blank material, and nothing more. So every descriptor keeps the default for speedCoefficient and every skin plays alike. The intended design is a small bonus that grows with the price: one percent per step up the price list, with the gold skin well ahead at ten percent. I will fill speedCoefficient from a table of eleven values indexed in enum order. The table follows enum order, not price order, so its values look shuffled, and the 1.1 in the fifth place probably marks the gold skin. There is one edge case. The loop runs to the length of the enum, so if the enum gains a value without a matching entry, indexing runs out of bounds. The table and the enum must stay the same length, and I should check that they still match at eleven.

The score multiplier label is now a child of the score bar's content, and it is built before the bar is switched off with SetActiveRecursively(false). Opening the bar switches its children on again, so "x1" shows up whether or not a multiplier is active. GameMenu probably shows and hides the label itself and means to do so only above x1. A recursive activation of the parent defeats that choice. I could make the label build inactive, but the bar's recursive activation would still turn it on. The cleaner fix is to build the label under the menu, beside the bar rather than inside it, after the bar is switched off. I will still need to check that GameMenu sets its initial state so that it does not stay on screen before any run starts.

In the game-over dialog the name label is created and handed to the dialog as playerNameLabel. The UIInput never learns about it, so typing changes the input's text but nothing draws that text. The fix is to give input.label that same label and pass the same object to the dialog. This way the dialog and the input share one label and do not each hold their own.

The share board carries the Facebook, Twitter and Instagram buttons. Show hides the board, and I can find no code path that opens it, so sharing for coins is unreachable. Rather than add a method to the dialog, I will use NGUI's UIButtonActivate, which switches a target on or off together with its children. One button on the dialog opens the board and one inside the board closes it. Because the builder will need this twice, I will add a small helper beside the existing button builders. It creates an object with a BoxCollider and the activate component, sets the target and state, and adds a text label. The dialog is still switched off recursively afterwards and reset on restart, so the new buttons follow its existing hidden-by-default lifecycle.

Nothing else in this file should change. The reset behaviour of the dialog and the order in which the score content is built stay as they are.

Tests should pin down each fix through the screen. A typed name must appear in the game-over dialog. The share board must be absent until its open button is clicked, show the share buttons once open, and go away after the close click. The score area must not show "x1" at the start of a run. Each skin descriptor should carry its graded coefficient, with the gold one at 1.1.